The business objects refer to the same shared enums under several different member names. In the crew member class, "not set" is written as NONE or None, a refused boarding as CANT_FLY, clearance as CLEAR, and the cockpit status as C. The passenger and crew report classes use yet other spellings, such as DoNotBoard, Clear, COCKPIT and VetResult.NONE. These references no longer agree with one set of enum names, and the code is confusing to read. The crew member class should use the shared, consistent member names, so that crew, passenger and report logic all speak about board status, vetting result and crew role in the same terms.

The crew member class leans on several enums. CrewStatusOnBoard drives StatusOnBoardCode and IsCockpitCrew. TravelDocumentOwnerType tags the two travel documents built in the constructor. SecurityBoardStatus is what BoardStatus returns, what the summary text compares against, and what the boarding check switches on. VetResult and VetSource back VettingStatus and the per-country interactive and watchlist checks. Each of these uses member names that belong to a different naming scheme from the one the sibling classes use. For example, the crew report item says COCKPIT where this class says C, and the passenger class says DoNotBoard where this class says CANT_FLY. The enums are being settled on one vocabulary: NotSet for the empty value, Denied and Cleared for board status, CR1 for cockpit crew, Crew for the document owner, Insufficient for insufficient vetting data, and iAPI and Watchlists for the vet sources. Every reference here has to follow.

The fix is a straight rename at each reference. I could add aliases to the enums so the old names keep compiling, but that would keep two names for every value. The whole point is that there should be one. Mapping by meaning is simple for most members. NONE and None become NotSet, CANT_FLY becomes Denied, CLEAR becomes Cleared, and C becomes CR1, the same value the report item now uses for its cockpit check. The control flow in BoardStatus stays as it is. A deleted member still gets the not-set status, missing APIS or missing transactions still deny boarding, and a disabled or rule-free flight still clears. The boarding switch still treats Denied and NotSet as unable to board.

One edge needs care. StatusOnBoardCode returns StatusOnBoard.ToString() for anything other than NotSet, so the code it produces follows the enum member names. Wherever a member name changes, the code string changes with it. The cockpit value used to read C and will now read CR1. I need to check whether any report, export or UI matches on those strings, and whether the status is stored by name rather than by number. If it is stored by name, existing data would stop parsing. The crew report item builds the same kind of string, so it behaves the same way.

WatchlistVetMode keeps its existing member names here, including INTERACTIVE_AND_WATCHLIST, so I leave it alone. I also leave the comments alone except where they would mislead. The note above StatusOnBoardCode and the one about "other status such as NONE" in the summary still say NONE. I should probably reword them to NotSet so they match the code.

Other places need the same treatment. The crew report item's constructor defaults, its code and cockpit checks, and its VetResult default all need it. So do the passenger class's board status, screening status, passenger type and bag-count calls. Beyond that, any form, repository or mapper that names these members, or that parses them from strings, needs to change too. A project-wide search for the old member names is the way to make sure none remain.

Tests should pin down the following. A new crew member starts with StatusOnBoard at NotSet and an empty StatusOnBoardCode, and IsCockpitCrew is true only for CR1. BoardStatus returns NotSet for a deleted member, Denied when APIS is incomplete, and Cleared when crew APIS is off or no clearance rule applies. The boarding check is false exactly for Denied and NotSet. VettingStatus is NotSet for a deleted member or one with no transactions. IsInsufficientDataForCountry reflects the Insufficient result. A test should also assert the exact StatusOnBoardCode text for the cockpit status, so that any downstream reliance on the old "C" value shows up.